In the video delete handler, the local that collects the video keys left after a deletion is named str_Temp, which says nothing about what it holds. Give it a descriptive name, as part of the wider naming cleanup across the game scripts, so the delete logic is easier to follow. Behaviour must not change.

OnBtn_DeleteClick splits the stored "MyVedioKey" string for the last user account on '&', skipping empty entries. It then appends every key that is not str_DataKey, each followed by '&', into str_Temp. That result goes into GlobalClass.GameClass.str_Game_VedioKey and is written back through SaveDate.SetString. The key is also removed from gamePanelController.VedioKeyList, and the object is destroyed. The only weakness is the name: str_Temp hides the fact that it holds the remaining keys. The sibling scripts are getting the same treatment, with misspelled and misleading names such as double_PropsPrie and str_ScoreIDprices being corrected.

I am renaming it to str_RemainingKeys and touching nothing else. I am not reworking the concatenation into string.Join. That would drop the trailing '&' from the saved string, which changes the stored value even though RemoveEmptyEntries would read it back the same. Because this is a pure local rename, existing tests should be enough to cover it.